The invoice-header "Inh" properties on this Accounts data contract are all typed as string. These are the three dates (supplier invoice, supplier payment, received), the five totals (currency, base, USD, euro, local) and the started-as-commitment flag. Consumers have to parse text to get dates, amounts and a boolean. The contract should expose them as nullable dates, decimals and a boolean, so the values arrive correctly typed and still allow for missing data.

Today InhDateSupInv, InhDateSupPay and InhDateRec are strings, even though they hold dates. The same goes for InhTotalCurr, InhTotalBase, InhTotalUsd, InhTotalEuro and InhTotalLocal, which hold money, and for InhStartedAsCommitment, which holds a yes/no flag. Neighbouring members such as NetValue already use decimal?, so these are the odd ones out. I'll type them as DateTime?, decimal? and bool?. That matches NetValue and keeps null available for absent values. DateTime lives in System, so the file needs that using directive. Similar string-to-typed corrections are being made in other contracts and entities. Formatting strings at the edge instead would leave every consumer parsing text and guessing the culture.

This is a breaking change to the WCF data contract, so both service and client have to be rebuilt together. Every place that reads or fills these properties probably assigns strings now and needs a look: mappings, view models and bindings. Any existing empty or malformed string has to become null, not throw. A test should round-trip a populated instance through DataContractSerializer and confirm the dates, decimal precision and bool survive. It should also check that nulls stay null.